In the jump game's snake-style line of followers, each follower should speed up when it falls behind the actor ahead of it and return to normal pace once it closes the gap. Right now every follower shares one boost speed, so one follower changing speed disturbs how the others slow back down. Some can stay fast or fail to reset. Separately, holding the mouse button retriggers the input every frame when it should act once per click. Each follower should keep its own pacing, and a click should count once.

In the catch-up loop, for each index i I measure the x distance between pos_actors[i] and pos_actors[i+1]. If the gap is 2.0 or more, the follower gets speed_Pritevio times 5. Between 0.7 and 2.0 it gets times 2. Below 0.7 it drops back to speed_Pritevio, but only if the stored speed equals one of those boosted values, so MoveTo is not re-issued every tick. The problem is that the stored speed is the single field speed_Boots, shared by every follower. The reset check for follower i+1 reads whatever the last follower in the loop wrote. A follower that boosted itself can then skip its reset because a later follower overwrote the field with the base speed. A follower that never boosted can also get a spurious MoveTo. Followers end up stuck at high speed or chattering.

The fix the code points to is per-follower state. I'll add a float array sized for the actors and index it by i+1 in all three branches, in the reset comparison, and in the MoveTo calls. I'm giving it five slots. That has to cover every i+1 the loop can reach, so I still need to check the length of the actors and pos_actors arrays. The slots start at zero, which matches neither boosted value, so a close follower that was never boosted correctly gets no call. speed_Boots stays declared, but I need to look at whether anything else still reads it.

For input, Update currently uses Input.GetKey on Mouse0, which is true on every frame the button is held. Switching to GetKeyDown fires once per press. A test should show that a follower that fell behind returns to base speed no matter what its neighbours did, and that a held click fires exactly once.